In the remove-row and move-up/down handlers for the assigned FS rows grid, the local variable named `hnd` holds a data-source row index, not a row handle. The name is misleading: a reader can easily mistake it for the view's focused row handle and misuse it when sorting or filtering is active. The variable should be renamed in both handlers so it clearly reads as an index into `_fsAssignedRows`. The handlers should behave exactly as they do today.

Both handlers call `_viewFsAssigned.GetDataSourceRowIndex(_viewFsAssigned.FocusedRowHandle)` and store the result in `hnd`. From then on the value is only used as a position in `_fsAssignedRows`. It is range-checked against `Count`, passed to `RemoveAt`, and used to index and compute `j = hnd + delta` in the move logic. Handle and data-source index are different things in the grid view, and the existing comment says the mapping exists so that sorting or filtering does not change which row is removed. Calling the converted value `hnd` blurs that difference. Someone editing later might pass it back to view methods that expect a handle, or replace it with the raw `FocusedRowHandle`.

I'm renaming it to `rowIndex`, which states what it is. I'm not restructuring anything: no shared helper, no change to the bounds checks. The goal is clarity only, so every use moves to the new name and all logic stays the same. In the delete handler that covers the `< 0` and `>= Count` checks and `RemoveAt`. In the move handler it covers the `j` computation, the early return, the element fetch and `RemoveAt`. `j`, `t` and the `Insert` call stay as they are.

Behavior should not change. A negative index still returns early, and in the delete case it still shows the "Silmek için bir satır seçin." message. A move past either end still does nothing. Existing tests of removing and reordering under a sorted view should keep passing. If none exist, a useful test sorts the grid, removes or moves the focused row, and checks that the correct underlying item is affected.